Vehicles driving along a traffic path sometimes sit on the ground wrongly. When the path object is rotated differently from the vehicles on it, the ground check for each vehicle is taken at a point offset along the path's facing rather than the vehicle's own, so vehicles tilt to the wrong slope. During roughly the first second of play, vehicles are also partly turned toward the path object's rotation. And if one of the path's points has been destroyed, computing distances along the path can throw. Vehicles should follow the terrain under their own nose from the first frame, and a missing point should not break the path.

Right now, when computing the distance between consecutive path points, the code reads LinkedNormalPathPointReverse on trafficVehiclePathPointList[i+1], or on entry 0 when wrapping around, without first checking that entry itself. If a path point object has been destroyed, that entry evaluates false under Unity's object comparison and the member access fails. I add a check of the neighbour entry before reading its linked point. The current entry [i] is also dereferenced without a check; that is probably guarded earlier in the loop, but it still needs a look.

The raycast that finds the terrain under each vehicle starts at actualPos minus offsetToFaceNormals times transform.forward. That transform is the path's, not the vehicle's, so the offset points the wrong way whenever the two differ. It should use linkedGenericTrafficVehicleList[i].transform.forward so the probe sits in front of or behind the vehicle as its author set it.

The rotation step calls Quaternion.Lerp from base.transform.rotation to the look rotation built from cross and the terrain normal, with Time.time as the factor. Lerp clamps the factor, so once Time.time reaches 1 it simply returns the target; before that it mixes in the path object's rotation, which has nothing to do with the vehicle. A real smoothing would need a per-vehicle previous rotation and a frame delta, but nothing here asks for smoothing, so I assign Quaternion.LookRotation directly. The yaw from positionListTransform is still multiplied in afterwards as before.

Related work elsewhere stops destroying one path from wiping the shared static pool list for every path, and fixes a removal loop that skipped the entry after a removed one; those go together with this so that paths with destroyed pieces keep working. A test should rotate a path relative to its vehicles on sloped ground and check each vehicle matches the slope under its own offset point, check orientation at time zero equals the terrain-aligned rotation, and destroy a path point, including the first one, to confirm the distance pass does not throw.